The Sametime, OCS/Lync and operator softphone plug-ins refer to presence settings and to their own entries by names the application does not define, so they cannot find what they need. The application should accept those names. The presence names should resolve to the settings it already stores, so existing configuration keeps working and the plug-ins can be loaded.

Today the settings enum only knows the presence entries under names like presence_sametime_enabled, presence_sametime_jvm_path, presence_ocs_use_windows_authentication and presence_ocs_sipUri. Its last members are device_capture_device_name and device_playback_device_name. The plug-ins expect other names, such as stm_username, PresenceSipUri and WindowsAuthentication. I don't want to rename the existing members, because other code uses them and the stored values are keyed to their numbers. So I add alias members set equal to the existing ones. Aliases keep a single underlying value and keep the data intact. The same approach applies to the endpoint enum elsewhere, and the device and layout enums also gain the names these plug-ins use.

The second enum, which runs Time = 10, Operator = 20, Switch = 30, needs real new entries, not aliases. Sametime and LIC_ZYDESK_OCS fit at 11 and 12. SIPEK_SOFTPHONE and OptionalSoftphone fit at 21 and 22, after Operator and before Switch. I still need to check that no other member already uses 11, 12, 21 or 22. One edge case: enum aliases share a value, so ToString or name-based round-tripping may return either name. I should check whether anything saves settings by name. A test should check that each alias equals its original member and that the four new values are distinct from every existing member.